Once a component registers as an animator event listener, it cannot unregister. A destroyed or disabled listener may keep receiving callbacks. Listeners need a public `RemoveAnimatorEventListener` call. Blended events also need to sort by their time in the motion, matching the event type in `AnimatorData`.

`AnimatorDataController` offers `RegisterEventListener` but has no matching way to take a listener out of `m_eventListeners`. Anything that subscribes probably stays referenced for the controller's lifetime. I'll add `RemoveAnimatorEventListener`, which removes the listener from `m_eventListeners`. It guards against the collection being null, because it may not be created until something registers. Removing a listener that was never added should be a harmless no-op. `BlendedEvent` has no ordering, so I'll give it a `CompareTo` that compares `m_time`. This mirrors the same method on `AnimatorData.Event`, so both event kinds sort the same way.

For a default sort to use it, I still need to check that the class declaration implements the generic comparable interface. Events with equal times compare as zero, and an unstable sort can then reorder them. Callers should not depend on the order of simultaneous events. Tests should pin down four things:
- a removed listener stops being notified;
- removal before any registration does not throw;
- sorting a list of blended events puts them in ascending time order;
- events with equal times compare as zero.